The global flag that marks a running dialogue or scripted event is called `ivent.fs`, a cryptic name. Readers have to dig through comments to learn that it pauses timers, locks movement and hides UI. I want it to have a self-describing name everywhere it is used, with no change in behavior.

In the timer script, `Update` counts `myTimer` down and repositions the display only when `ivent.fs` is false. When the flag or `ivent.pouse` is true, it calls `Ivent()` to move the UI. The same flag is set and cleared by every event script (stage intros, boss scenes, the goal fade). It is read by movement (`randomwalk`), item spawning (`drow_item`), attack triggers and the life display. Its name says nothing, so comments keep re-explaining that it means an event or dialogue is running. I'll rename the field on the `ivent` class to `IsEventRunning`. I'll keep it a plain static field rather than wrapping it, so every read and write stays a direct swap.

This is a mechanical rename. Every reference must change in the same pass or the build breaks, including the files I haven't opened yet, so I'll search the whole project. Comments that mention `ivent.fs` get updated too. I'm not touching `pouse` here. I'll also leave the `== true` comparisons and the `== on` in `life` alone so behavior stays identical. A check only needs to confirm that the project compiles and that timers, movement and UI hiding still pause during events exactly as before.